When a selected cloud panel has no cloud ID, the code that seeds an empty handle for it uses that null ID as a dictionary key and fails. Setup should carry on for panels without a cloud ID and skip creating a handle entry for them.

Right now, for the current _tipocentrale, the code checks whether _DatiGlobali.HandleCloud already has CommSettings[...].IDCentraleCloud as a key. If it does not, it adds an empty string under that key. When IDCentraleCloud is null, ContainsKey is handed a null key. If HandleCloud is a standard Dictionary keyed by string, that probably throws ArgumentNullException, so a panel with no cloud ID stops the whole flow. A null ID has no meaning as a handle key anyway, so the right fix is to skip seeding when the ID is null. I'll add a null check ahead of the ContainsKey test. I won't substitute a placeholder key, because that would put a fake entry into HandleCloud.

The rule that an existing handle is never overwritten still holds. The same pattern appears where the serial SI panel (CentraleSiSerialeConst) gets seeded, so that spot needs the same guard, and any other lookup by IDCentraleCloud is still worth checking. A test should cover three cases: with a null ID the code does not throw and leaves HandleCloud untouched; with a new ID it gets "" added; with an existing ID its handle value is kept.